The weapon main-info panel numbers weapons from 0, but the weapon/equipment data appears to identify weapons starting at 1. Selecting a weapon can therefore look up the wrong entry. Weapon selection should use 1-based IDs, so each grid button shows its own weapon's stats and model.

Right now the panel's init loop gives each child of weaponGrid the index i as its weapon id. It opens with ShowMainPro(0). In ShowMainPro, the child of weaponShow whose index equals wpId is made active. Since the weapon ids elsewhere probably start at 1, index 0 maps to nothing valid and every other button is off by one. I'll make the ids 1-based: each button passes i + 1, the default selection becomes 1, and the model toggle compares i against wpId - 1, because weaponShow's children are still indexed from 0. I'll also note in the comment on SelectWpID that it is 1-based.

I could convert back to 0-based inside ShowMainPro instead. I'm not doing that, because WeaponLevelUp feeds SelectWpID back into ShowMainPro. One convention used end to end is simpler.

I still need to check every other caller of SelectWpID and ShowMainPro for hidden 0-based assumptions. A test should confirm that clicking the first grid child selects id 1 and activates only weaponShow child 0.